Several test classes each carry their own copy of the same helpers: one clicks a button through reflection, because PerformClick does nothing on hidden or still-disabled buttons, and one answers modal dialogs from a timer. The copies have drifted apart. Some find "Yes" by matching button text in a fixed list of spellings, some normalise the text first, some look at the button's DialogResult, and they record the message text in different ways. I want one shared way, in the common program fixture, to click a button and to answer dialogs with a chosen button. Every test class should use it, so they all behave the same.

Right now this class declares a private SClicar that invokes Button's non-public OnClick by reflection. The comment says it works even while the button is still disabled, as row selection would leave it. It also declares FResponderSim, a copy of the fixture's FResponder with a 200 ms timer. On each tick it walks the modal forms, joins their controls' text into the message list, and clicks whichever button reads "Yes", "&Yes", "Sim" or "&Sim". If none is found it falls back to AcceptButton, and if that is missing it closes the form. FaturamentoTests, CadastrosQrusTests and MotoristasTests each hold near-identical variants. Faturamento's FSim strips "&" and upper-cases the text before comparing, and reads the Mono msgbox_text field. Motoristas looks for a button whose DialogResult is Yes, also types into file dialogs and ignores ThreadExceptionDialog.

The problem is duplication that has already drifted. Which button counts as "Yes" depends on which class you are in. A Mono or locale change in button captions could break one suite and leave another working. The click helper is copied word for word in at least three places, with three different comments explaining why PerformClick is not enough.

So I am moving both concerns into ProgramaFixture. I will add a shared SClicar with the same reflection call. I will extend the existing FResponder with optional parameters: a DialogResult for the button to press, plus the text to type into prompts or file dialogs. Choosing the button by DialogResult, as Motoristas already does, is probably sturdier than matching captions, because it does not depend on language or accelerator marks. The parameters must be optional, and the default must keep today's behaviour of AcceptButton, else close. The many existing one-argument calls such as ProgramaFixture.FResponder(Sub() ProgramaFixture.SClicar(wFrm.PesquisarBtn)) then keep working untouched. I will call it with a named wBotao:=DialogResult.Yes where a question must be confirmed, as in the baixa test for FRMDBTB2. Motoristas can pass If(wSim, DialogResult.Yes, DialogResult.None) positionally and keep its own wrapper only to store lUltimas.

I also considered leaving FResponderSim here and merely sharing SClicar. That would keep the text-matching variant alive, and the divergence I want gone would stay. I also considered a separate shared "answer yes" function. That would double the timer logic again, so one parametrised function is better.

There are edge cases the shared version has to keep. When no button with the requested DialogResult exists, as with a plain OK message box, it must still fall back to AcceptButton or Close, or the test hangs on a modal. The message text it returns has to cover what the old copies gathered, the control texts and probably Mono's msgbox_text too, because the asserts use String.Join(" / ", lMsg) as their failure explanation. Motoristas relies on file dialogs being filled from wResposta and on ThreadExceptionDialog being ignored, so those branches need to move into the shared code. Otherwise that class loses them, and I need to check it does not. CadastrosQrusTests also loses its Configurar, FEsperar, FEscolherArquivo and local FResponder. Any of its callers still using them need a look to make sure they point at fixture equivalents.

The existing tests are the check. FRMDBTB2_BaixaTituloCreditadoEmConta must still confirm the baixa so that DbtConta becomes 9114 and DbtSituacao changes. The Faturamento prévia toggle must still set and then clear FtrPrevia. The LDP liberar and rejeitar tests must still reach situações 2 and 5 through disabled or hidden buttons. If any of these stalls or asserts differently, the shared helper is not equivalent.